Two helper methods in the apocash form that collect a pharmacy's bank accounts by its IK number keep their results in local lists with throwaway names like tempList and tmpList. The names should say what the lists hold, so the code is easier to read and maintain, and behaviour must not change at all.

Both getKontenForApoIK and getKontoverbindungenForApoIK walk listOfKontoverbindungen, keep every Kontoverbindung whose apoIK matches the argument, and return the new list. The second one also calls Sort before returning. Right now the first names its local tempList and the second tmpList. Neither name says the list holds the accounts of one pharmacy, and the two methods name the same concept differently. I am giving both locals the same descriptive name, kontenDerApotheke, which follows the German domain naming used elsewhere in the class.

I considered merging the two near-duplicate methods, but that would change the private shape of the class. Whether callers depend on the sorted or the unsorted variant still needs a look, so I am keeping this to a pure rename. The locals are method-scoped, so nothing outside the methods changes. The filtering, the Sort call and the return values stay as they are. The existing behaviour is what a test should pin down: only accounts with a matching IK come back, and in the second method they come back in sorted order.